When I graph the results of a second-property range calculation, the x axis can disagree with the output grid. If I change the range start, end or step after calculating, the graph uses the new values instead of the ones behind the shown results. The graph should always plot against the property 2 values that produced the output.

Right now LoadRangeResults rebuilds XValues on its own. It calls GetRangeSettings, sizes the array from NumRangeCalcs(), and steps from value1 by incr. Those are the current range inputs, not the ones CalculateOutput_Range used. So any edit to the range fields after calculating makes the x values, and possibly their count, differ from the rows in GRD_Output. Recomputing the sequence separately also duplicates the stepping logic and could drift from how the calculation loop advances RangeValue1.

The fix is for the calculation itself to record each property 2 value as it loops. It should do this in both the ASME branch and the normal branch, into a module-level RangeXValues sized to RangeNumValues. The graph then takes that array directly. Re-deriving the values at graph time with a snapshot of the settings would still duplicate the loop, so I'm not doing that. One thing to check is whether cancelOp can end the loop early. That would leave unfilled trailing entries in the array. A test should calculate a range, change the range inputs, then graph, and confirm XValues still equals the calculated values, one per output set.